Several public members of the updater library have misspelled names. The OEM attribute property on command parameters is spelled "OemAttritbute", the chunk buffer size property is "AlocatedLength", and the device method for adding region info is "AddRigionInfo". These names show up in the device code, the parsers and the tests. They make the API harder to search and read, and they invite further typos from callers. The members should be renamed to OemAttribute, AllocatedLength and AddRegionInfo across the project. Behaviour must not change.

In the CM_T35 device code, the store path turns the first parameter's OEM attribute into a flag byte. Reserved_Readonly gives 12, Reserved gives 8 and Readonly gives 4. The partition write path computes remLength as the allocated chunk length minus lAddr modulo that length. It writes a partial chunk only when remLength is less than the allocated length. The raw read loop writes out as many bytes as the chunk has allocated. All three places go through the misspelled properties OemAttritbute and AlocatedLength. AlocatedLength simply returns the data buffer's length as UInt32.

This is a plain rename with no deprecated aliases. Keeping the old names as forwarding members would leave the typos visible in IntelliSense and searches. The callers appear to sit inside this solution, so I can update them directly. That said, I should probably check for any outside consumer of these members before removing the old names. Every reference has to move together or the build breaks. That includes the property declaration and the XML parser that assigns OemAttribute from Enum.Parse. It also includes the chunk reader's AllocatedLength and its ReadChunkData overloads, the file-backed reader that clamps a read to the allocated length, and the tests. AddRigionInfo also becomes AddRegionInfo. Its definition and any other callers still need a look, since only the test call sites are in front of me. I should also grep for the old spellings in comments or string references so none are left behind.

No logic changes, so the alignment arithmetic and the attribute mapping keep their exact meaning. The existing tests already cover the parsed OEM attribute being Reserved, and they call AddRigionInfo. Once renamed, they mainly confirm that everything compiles and the values come through unchanged. A successful build with the tests passing is the main check.